List requests show too much to some callers. Anonymous callers listing posts get deleted and pending posts, and with filter=all or filter=private they also get private posts. Members using filter=all see other people's private posts. A member with no roles sees role-restricted records, such as courses, that role holders outside the allowed role cannot see. Also, a page size of 0 or less still returns a next-page link. Anonymous callers should see only live public posts. Members should see only the private posts they belong to or wrote. Roleless users should see nothing role-restricted. Such pages should have no next link.

I start with paging. The next link is null only when StartIndex plus PageSize reaches totalRecords. When PageSize is 0 or less, that sum never moves past StartIndex, so a client gets a next link pointing at the same start, or at an earlier one, and can loop. A page size of 0 or less already means "read every record from start on", so such a page has nothing after it. I add a PageSize <= 0 guard before the existing comparison and leave the previous-page logic alone.

The post visibility filter applies only when currentUser is a Member. A null user fails that type check, so anonymous requests get no filter and see deleted and pending posts, and posts under deleted topics or articles. I widen the condition to include a null user. The second branch of the OrGroup, the member's own posts, reads currentUser.Id, which would throw for a null user. The comments further down say the OrGroup already tolerates null slots for options that do not apply, so I make that entry null for anonymous callers instead of building a separate group. I still need to confirm that the query builder skips null entries inside an OrGroup and does not treat them as matching everything.

The "all" case adds nothing, so every caller gets private posts. I leave back-office users, meaning anything that is an API.Models.User.User, unfiltered. Everyone else gets an OrGroup: IsPrivate false, or a Members field containing their id, or the post's Member relation holding their id. That follows the membership idea the "private" case already uses, and it also lets authors see their own private posts. For anonymous callers the two id-based options become null, which leaves only the public condition. The Members match uses a Contains with a %id% pattern, as the existing code does elsewhere, and I keep the nameof reference pointing where the rest of this code points.

In the "private" case, an anonymous caller hits a break that adds nothing. The comment admits that this makes the filter act like "all", which was already too broad. A goto default sends anonymous callers to the default public-only filter. That matches what an anonymous user should see and avoids duplicating the default's parameters.

For role-based types, the IRoleBased branch runs only when userRoles.Any() is true. A member with no roles skips it and falls through to the type-specific branches, which do not restrict by role. So that member sees more than a member who holds the wrong role. I drop the Any() check. With an empty role set, no role option matches, and the user sees only what the other OrGroup options let through. The risk is that some option builds an empty "contains any" clause from the empty set. Such a clause should match nothing rather than everything, and I still need to confirm that behaviour.

Tests should cover these cases. An author sees their own private post under filter=all, and another member does not. Deleted posts stay out of other members' lists. An anonymous request with no user, whether it has no filter, filter=all or filter=private, returns no removed or private posts. A roleless member does not see a course limited to a role, even where a member with the right role does. A paging check that a page size of 0 gives no next link would also be worth adding.